The screen tests carry JOBS.md job numbers in two places. Each file's header comment names a range, such as "(JOBS.md 76–81)", and each test method has a prefix, such as Job76_ or Job80_. The numbers tie the tests to a work list that should not stay in the code. They go stale when that list changes, and they clutter the test names. I want the file comments to describe only the screens they cover and the test names to describe only the behaviour they check, with no job numbers, in every test file.

In this file the header comment lists 修行视图, 种族视图 with 种族详情视图, and 神魂视图 with 神魂详情视图, and then adds "(JOBS.md 76–81)". Each [Fact] method begins with JobNN_. CultivationTests has Job76, RaceTests has Job77 to Job79, and SoulTests has Job80 and Job81. The rest of each name already says what the test checks, for example RaceActions_SendIdAndHideWhereDue. The number adds nothing to the name. It only points into a document that lives outside the tests.

I will delete the parenthesised range from the header and the JobNN_ prefix from each method name. Nothing else changes: the test bodies, the ParameterKey comment and the assertions stay as they are. I don't want to replace the numbers with some other reference, such as a trait or a region marker, because the task is to drop the tie to the job list, not to move it somewhere else. Grouping by screen is already clear from the class names.

Two things can go wrong when the prefixes come off. First, the new names must not collide. In the reconnect tests, two methods both start with Job39_, but their suffixes are ConnectionLost_… and ServerGone_…, so they stay distinct. Within this file the suffixes are distinct too. Second, anything that selects tests by the old names, such as a filter or a script, probably needs a check, because xUnit names each test after its method. The same edit goes into the other test files at the same time: items, reconnect, shop, equipment and skill/treasure/formation. After that, a repository-wide search for "JOBS.md" and "Job[0-9]" in the tests should come back empty.

The methods are only renamed, so no new test is needed. The proof is that the suite builds and every test still runs and passes under its new name. The test count should match what it was before, which rules out any method being dropped or duplicated.